When the priority computation yields no list, the survey manager stores null in Priorities. Initialization, fetching the next available survey, and the empty-list recompute check then throw on that null. A missing priority list should behave exactly like an empty one, so callers get no survey and the recompute path still runs, instead of a crash.

Priorities is assigned straight from the raw priorities result, and the existing comment already admits it can end up null. Three places then dereference it without a check: the foreach over Priorities after Initialized is set to true, the foreach in GetNextAvailableSurvey, and the Priorities.Count == 0 test that decides whether to recompute. Any of them throws a NullReferenceException when the result was null.

One option is to coerce null to an empty list at assignment. I'd rather keep the stored value as it is, since it is raw on purpose and other code may care about the difference, and guard at each read. Each loop therefore iterates over Priorities or, if that is null, a fresh empty List<SurveyTypes>. The recompute condition becomes null or Count == 0, so a null list still triggers recomputation instead of quietly returning null. The comment above the assignment needs rewording to say that later loops treat null as empty. Any other reader of Priorities in the project still needs a look. Tests should set Priorities to null and check that initialization does not throw, that GetNextAvailableSurvey reaches the recompute branch, and that it returns null, the same as for an empty list.